The level manager and the systems listening to it use different sets of event identifiers. Events raised when the first, second and third kill levels finish, when the second spawn finishes, when a buff is picked, and when the elf upgrade panel closes are defined in sources separate from the ones their listeners use. The tutorial and other listeners can miss these events, so tutorial steps may not advance after a level completes. All senders and listeners should share one catalogue of event ids, so each broadcast reaches the handler meant for it.

Right now this level manager registers and broadcasts through constants in EventID: it listens for ELF_UPGRADE_PANEL_CLOSED and broadcasts FIRST_LEVEL_COMPLETED, SECOND_LEVEL_COMPLETED, THIRD_LEVEL_COMPLETED, ELF_SELECT_BUFF_OPEN and MAIN_MENU_SECOND_SPAWNING_COMPLETED. The consumers use other sources. GuideCtrl subscribes through GameEvent (AttackDone, AttackSecondDone, AttackThirdDone, StartDrag). The elf upgrade panel broadcasts EventCenter.Event.ElfUpgradeClose. Other code uses ParamEvent, EventDefine and TeldeVio.E_EventType. Since EventCenter keys on the id, nothing guarantees that two ids from separate sources match. That leaves the tutorial's kill and drag steps, and this file's ElfUpgradePanelClosed handler, depending on values lining up by chance.

I want one enum, EventType, cast to int everywhere. In this file I map each broadcast to the member its listener registers: first level done goes to KillDone, second to KillSecondDone, third to KillThirdDone, and the end of the second spawn to DragStep. Those are the ids GuideCtrl now subscribes to. The elf panel close becomes ElfUpgradePanelClosed on both sides. The buff pick maps to EndlessBuffRefresh. I still need to check who listens for that one, because its old name says "open" and the new one says "refresh". The usings for TeldeVio.utility, Core.AudioSystem, TeldeVio.Defines and TeldeVio.Msg were probably only there for the old constants, so I drop them. I could have kept the per-module holders and just aligned their values, but that would keep the same drift risk open.

This file imports UnityEngine, which has its own EventType. I need to confirm that the bare EventType name resolves to our enum here and in the other edited files, and does not fail as ambiguous. Every member of the merged enum also needs a distinct value. The level-completion chain keeps its existing if/else order and flag guards, so at most one completion event fires per pass. I also want to check that this file unregisters ElfUpgradePanelClosed under the new id wherever it removes listeners. GuideCtrl now removes its second, third and fourth-wave handlers in OnDestroy too.

A test should finish the first, second and third kill levels in turn. It should check that KillDone, KillSecondDone and KillThirdDone reach GuideCtrl's handlers exactly once each, in that order. It should also check that finishing the second spawn reaches DragStep. Closing the elf upgrade panel should call ElfUpgradePanelClosed in this manager.